Clean up dead code in the HR employee training screens. A redundant local variable is used to read an employee record, and a Config menu command is assigned and then at once overwritten. Both make the code harder to follow without changing behaviour, and the intended behaviour should stay exactly as it is.

When an employee row is selected, the code first copies `employeeService` into a separate `IDocumentService<Employee>` local, then calls `Read` on that local. `employeeService` is an `IEmployeeServiceEx` obtained from the factory, and the extra assignment compiles, so it probably inherits `IDocumentService<Employee>`. Calling `Read(employeeId)` on `employeeService` directly should resolve to the same method, but I need to confirm that `IEmployeeServiceEx` declares no `Read` overload that would be chosen instead.

In `CreateCommandBar`, `itemConfig.Command` is set to a `Command("Check", Config)` and then reassigned to an `HRCommand`. The existing comment already admits that only the HRCommand's handler takes effect. I'll drop the first assignment and its comment rather than try to wire both commands, because the second assignment wins regardless. The `Config` handler may now have no callers, so I need to look for other uses before deciding whether it stays. Tests should check that the grids and binding source still load for a selected employee, and that the Config menu item still runs the HRCommand.